The method that checks whether the secret key for a decrypted mail is missing names its parameter `a`. That name says nothing and makes the method harder to read and maintain. The parameter should have a descriptive name, and behaviour must stay exactly the same.

Right now `CheckIfSecretMissing` takes an `IQTaskResultDecryptVerify` named `a`. It returns early if `_mailReadTimer` already exists. It then uses a null-conditional access on `a` to check whether `DecryptionResult` is non-null and its `SecretKeyStatus` is `KeyIsMissing`. If both hold, it creates a `GuiTimer` with the arguments `false, 350` and attaches a Tick handler. The summary comment above already talks about "a null result", so `result` is the natural name, and it lines up the signature with its documentation.

This is purely a rename inside one private method. Only the signature and the two references in the condition change. The null-conditional check, the early return on an existing timer and the timer setup all stay as they are. The lambda uses its own parameter names, `obj` and `eventArgs`, so nothing clashes with the new name. I still need to confirm that the Tick handler body does not refer to `a`, which would break the build. Since the method is private, callers are all in this class, and those that pass the value by position are unaffected. No new test is needed beyond the existing behaviour: a null result, a null `DecryptionResult`, any status other than missing, and an already-running timer should each do nothing.